The quad-building code in RGame computes the four corner positions of a sprite twice, once in the horizontal-flip branch and once in the normal branch, and the two copies are identical. Only the texture coordinates actually depend on whether the sprite is flipped. This duplication makes the routine harder to read and risks the copies drifting apart if someone later adjusts the rotation or offset math in only one place. I want the vertex placement written once and shared by both cases, with rendering output left exactly as it is today for flipped and unflipped sprites.

Right now, after computing `v = quadIndex*4`, the routine branches on `h_flip`. Each branch first fills `vertices[v+0..3].x` and `.y` from `position`, `ct`, `st`, `s1` and `s2`, and then sets the UV x coordinates from `cur_atlas.left_top[tex_index]` and `cur_atlas.right_bottom[tex_index]`. The vertex expressions are the same in both branches, term for term. The x uses `position.x` with the `ct*s2.x`, `ct*s1.x`, `st*s1.y` and `st*s2.y` terms. The y uses `-position.y` with the matching cross terms. The flip is expressed entirely through the UVs: the flipped branch assigns `left_top` to indices 2 and 3 and `right_bottom` to 0, while the normal branch gives `left_top` to 0 and 1 and `right_bottom` to 2. So the geometry does not depend on the flag at all.

The straightforward fix is to move the eight vertex assignments above the `if (h_flip)` and leave only the UV assignments inside the branches. I could also think about collapsing the UV logic, for example by swapping left and right values before one shared block. That changes more than needed and mixes two concerns, so I'll keep the branching for UVs as is and hoist only the duplicated part. The hoisted code depends only on values already computed before the branch, so running it earlier changes no inputs. The branches also don't read `vertices`, so the order is safe.

Nothing else should need to change, but I'll check that nothing between `v` and the branch uses `vertices`. A useful test would render a rotated, non-square quad with `h_flip` true and false. It should check that all four vertex positions are identical between the two cases and unchanged from the current behaviour, and that the UV x values stay mirrored as before.